The dungeon job tests have no coverage of the floor surprise roulette. On a floor with a surprise turn, the roulette should draw from that floor's rate group, and the drawn event (a fog) should blind every character on the floor. Nothing in the suite checks this end to end, so a regression in the surprise turn, the draw or the blinding would go unnoticed.

The existing tests drive real dungeon play through helpers: _Leader sets up the party, _Start(id) enters a dungeon, _Play runs the game until a predicate holds, and _TapBehaviour presses a battle UI button. None of them reaches a surprise turn. The roulette is probably gated behind the user's unlock flag, which the main menu's top/init sets once dungeon 200300 has been opened. So in the test I set isUnlockedSurpriseRoulette on the user data directly rather than play through that menu. Then I start dungeon 200130, whose floor should have its surprise on turn 3 and a rate group that resolves to the fog, probably surprise id 1. Both facts still need checking against the master data.

To let turns pass without the leader getting into combat, I queue a ChrActionNode_Move toward the far corner, { 0, 5 }. Then I tap WAIT in a loop, capped at 5 iterations so a broken trigger fails the test instead of hanging it. Each _Play stops when the leader is blind or the player is again waiting for input. I test for blindness through the condition control's CONDITION_TYPE_BLINDNESS, since that is the effect visible to the player. The test asserts both that the leader ends up blind and that the active map's SurpriseRouletteCtrl reports surprise id 1, which pins down which roulette entry was drawn and not just that some blinding happened.